The hero global level panel can throw errors in two cases. One is when the player's level is one past the number of reward entries. The other is when the empty state is shown and no level-up animation is assigned. Both cases should be handled quietly, without exceptions.

The code computes rewardUnlockedLevel as level minus one. It guards the following loop with a check that the value is at most _rewardsTexts.Count. The loop then runs i from 0 up to and including rewardUnlockedLevel. That loop presumably indexes into _rewardsTexts. When rewardUnlockedLevel equals Count, the last iteration reads one element past the end, which is probably an out-of-range exception. Making the upper check strict keeps every index valid. When the level is beyond the reward list, the loop is skipped entirely rather than clamped. That looks acceptable here, but whatever comes after the guard still needs a look to confirm that skipping is the intended result.

EnableEmpty dereferences _levelsUpAnimation without checking it. A prefab or scene without that reference assigned would fail there. It would also never reach enabled = false. I use Unity's implicit bool check rather than a null-conditional, because destroyed objects compare as null through that operator and Unity's overloaded ==, but not through a null-conditional. Tests should cover a level of Count plus one, and EnableEmpty with the animation unset.